In the charge view model, the two pay-clean commands have swapped names. The one that only navigates is called ConfirmPayClean, and the one that resets and validates the meter number is called GoPayClean. Each command's name should describe what it actually does, so readers and page bindings aren't misled.

Right now ConfirmPayClean just awaits Shell.Current.GoToAsync to a route from StringTable. GoPayClean does the real work: it calls _dbService.Reset(), returns if MeterNum is empty, then applies the meter-length rule. That rule rejects IDs shorter than 11 characters, requires exactly 11 when the ID starts with "777" but not "7777", and exactly 13 when it starts with "7777". The naming breaks the Go/Confirm pattern the class seems to follow, where a Go command navigates. So I'll swap the two method names rather than change either body. The other view models have the same kind of mix-up: the profile one gets the same swap, and the forgot-password one rotates three command names.

The rule's comment lists the methods that must keep the check identical. It names GoPayClean, so it has to name ConfirmPayClean instead. Because [RelayCommand] generates GoPayCleanCommand and ConfirmPayCleanCommand from these names, every page binding to either command still needs a look. A binding left alone would now trigger the other behaviour. A test should pin this down: GoPayClean only navigates, and ConfirmPayClean still resets, validates and rejects a bad MeterNum.